The header-row count passed to `ExcelDatasetSource.Scan(Range, int)` is ignored when a new dataset is created, because it is always set to -1. Callers who say how many header rows a range has should get that count honoured. Calling `Scan(Range)` with no count should still mean "detect automatically".

At present, `Scan(Range rgFrom, int cHeaderRows)` builds a fresh `ExcelDatasetSource` whenever restoring is skipped or `Restore` returns null. It always sets `_headerRows = -1` there, whatever `cHeaderRows` the caller passed. The parameter is therefore dead for new datasets. The one-argument `Scan(Range)` passes 1, but that 1 never takes effect either, so auto-detection is what really happens today. The fix is to pass `cHeaderRows` into the initializer.

If I only made that fix, the one-argument overload would start forcing exactly one header row, which silently changes behaviour for every existing caller. So I also change its default to -1, which keeps it on auto-detection as it is now. A restored dataset keeps its own saved header count. I am fairly sure -1 means "detect" to `Rescan`, but I still need to check that. A test should show that an explicit count survives `Rescan` on a new dataset, and that the one-argument overload still auto-detects.